Reading the localized display name of a PrepTaskRightAssignType member fails instead of returning a value. The model's resource class offers no name entries for that enum's members. Its display names should resolve the same way other enums' do, returning null where no text exists yet.

The resource class exposes one public static string property per resource key, and each getter calls ResourceManager.GetString with resourceCulture. DisplayAttribute.GetName, when a ResourceType is set, probably looks up a public static property with the attribute's Name on that type. The PrepTaskRightAssignType members probably have Display attributes pointing at keys of the form PrepTaskRightAssignType_<Member>_name. The class has no such properties, so the lookup probably throws instead of resolving.

I will add getters for None, Temporary and Indefinitely in the same form as the existing accessors. I am not changing the enum to drop its attributes, because every other enum resolves its names through this class. The resource file may have no text for these keys yet. In that case GetString returns null, and that is acceptable. A test should pin down that DisplayAttribute.GetName for PrepTaskRightAssignType.Temporary returns null without throwing. I still need to check the resx for entries, and whether each member's attribute uses exactly these key names.